When the lucky dialog is shown again while it is already open, the earlier auto-close timer keeps running alongside the new one. The dialog can then close too early or be affected by the stale timer. Each showing should have exactly one active auto-close countdown.

Both setup paths in unitDLucky reset isClick to false and then call StartCoroutine(LevelUpActive()) without keeping the handle. If either path runs again before the previous LevelUpActive finishes, the old coroutine is still alive. It will probably fire its close or timeout logic based on the earlier start time. So a second showing can be cut short, or the close action can run twice. Resetting isClick does nothing to the coroutine already in flight.

I'll store the coroutine in a field. In both entry points, I'll stop any existing routine before starting a new one and keep the new handle. This is more targeted than StopAllCoroutines, which could kill unrelated effect routines on the same component. I'm not clearing the handle when the routine ends naturally. StopCoroutine on a finished coroutine should be harmless, but I still need to confirm that against our Unity version. A test should open the dialog, reopen it partway through the timer, and check that it closes only once, on the second timer's schedule.